The boss scraper fails on wiki pages whose titles contain a colon, such as "Boss: Lorelei". Instead of fetching the raw page from the configured wiki, it builds a wrong address. Fetching any title should work and report "Fetched …" or "Could not fetch …" as usual.

The fetch builds its address with new Uri(DataStore.Wiki, title.Replace(' ', '_') + "?action=raw"). For "Boss: Lorelei" that relative part is "Boss:_Lorelei?action=raw". URI parsing reads the text before the colon as a scheme, so the result is probably an absolute "boss:" URI that ignores the wiki base entirely. The HTTP client then probably throws something other than HttpRequestException or TaskCanceledException, which the catch does not handle. Prefixing "./" forces the title to be read as a relative path under the base. I prefer this to percent-encoding the colon, because wiki titles normally keep their colons. Titles without a colon resolve to the same address as before.

The test serves "Boss:_Lorelei?action=raw" under SELVATOR_WIKI_URL and expects the "Fetched Boss: Lorelei: 1 team members, 0 rewards." status. It then fetches "Boss: Nobody", a title that is not served, and checks that the failure still shows as a "Could not fetch Boss: Nobody: " message rather than an exception.